Opening the settings dialog throws when the tool's registry key has never been created, as on a fresh user profile or machine, so the dialog cannot be used. A missing key should simply mean word wrap is off, and the dialog should open normally.

When the settings form is prepared, the word-wrap checkbox is filled by unboxing Registry.GetValue(BaseGuiForm.toolNameKey, BaseGuiForm.wordWrapField, 0) straight to int. The default of 0 is only returned when the key exists but the value is missing. If the whole key path is absent, GetValue returns null, and unboxing null to int throws. So a user who has never saved anything under that key hits an exception before the dialog appears.

I'll coalesce the result with ?? 0 before the cast, so a missing key reads as 0 and the checkbox starts unchecked. That matches the fix going into the other terminal word-wrap reads. The snapshot form uses "as int?" instead, which is also worth a look here. While I'm in this method I'll drop the redundant "this." on accessCode, which does not change behaviour. A test should delete the key and confirm that the dialog opens with the checkbox unchecked. It should then set the value to 1 and confirm that the checkbox is ticked.